The main window's background threads (the device search receive thread and the display and state polling threads) change labels, log text, tile values, tile colours and toolbar buttons directly from their own threads. This only works because the cross-thread check is switched off, and it can corrupt controls or hang unpredictably. All of these visible changes should happen on the UI thread, with the same behaviour as now: the same messages, highlighting, button states and tile values. The polling threads must not end up blocking on the UI thread while the UI thread is waiting on the state poll during start.

Right now Load sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says why: the poll threads and the UDP receive thread set label text and control properties without Invoke. In the search receive path, label1 gets the "found device" text for each reply. After LoadDeviceToForm, the same thread toggles panel3, several toolstrip buttons and the two menu items. The failure branch of that path toggles panel3 and two of the toolstrip buttons the same way. The poll loop disables ch_titleControls[i] when a device goes offline. SetrichTextBox, SetTextLighColor, FindConrolChangeDisplay and FindConrolChangeColor are called from all of these threads and touch richTextBox1 and the tile children directly. According to its comment, LoadDeviceToForm marshals only the Controls.Add.

The cause is that WinForms controls belong to the thread that created them, and disabling the check only hides the violation. I want every write to land on the UI thread. I'll leave the flag line in place for now and rewrite its comment so it describes the new contract, not the old workaround.

I see two ways to do this. I could wrap each call site in Invoke, or I could make the shared helpers marshal themselves. The helpers are called from many places, so giving them an InvokeRequired check that re-posts the same call keeps the call sites unchanged and covers callers I might miss. They have to use BeginInvoke, not Invoke. A start sequence on the UI thread waits for the state poll, and if the poll thread blocked in Invoke on SetrichTextBox, both threads would wait on each other. BeginInvoke posts the call and returns. Messages posted from one thread are handled in order, so SetrichTextBox still runs before the SetTextLighColor that searches for the same text, and the red highlight still finds its string.

For the one-off writes I'll use synchronous Invoke: label1 in the receive loop, the button and panel toggles after LoadDeviceToForm and on failure, the button reset in the exception handler, and the tile disable in the poll loop. The tile disable matters most. The lambda captures the loop index i, and with BeginInvoke the loop could move on before the delegate runs, so the wrong tile would be disabled or the index would run past the end. Invoke runs the delegate before the loop continues. The receive path already uses Invoke for Controls.Add, so using blocking Invoke on that thread adds no new kind of wait. The poll thread case still needs a look to make sure the UI thread is never waiting on it at that exact point. If the exception handler ever runs on the UI thread itself, Invoke just runs the delegate inline, so that is harmless.

The display loops in the other forms follow the same rule and post their label, chart and log changes with BeginInvoke. Since the posted delegates read the result arrays later, those loops now have to skip the rest of a pass when the read returned null. Otherwise the delegate would throw on the UI thread. BeginInvoke also needs the window handle to exist. Posting happens only after the form is shown and the threads are running, but shutdown ordering is probably worth checking.

A test should show MainForm, record the managed thread id of the UI thread, and subscribe to TextChanged on label1 and on the tile children lb_Volt1, lb_temp2 and lb_capa1. Each handler should note the control's name whenever it fires on another thread. Then it should run a search and let the display and state threads tick. The list of off-thread changes has to stay empty, and the existing assertions about the mode labels and the values sent to the devices must still hold.